The converter's JoinFieldValues helper names its parameter fileName, even though it receives a metadata field name, such as a MARC tag like "653". The misnamed parameter misleads readers. The names should say what the values are, to match the typo cleanup in sibling converters. Behaviour must not change.

JoinFieldValues takes an entity and a string that it matches against the FieldName of each entry in MetadataContentObj. It keeps the entries whose FieldName contains that string and whose FieldValues is non-empty. It trims the values, and per its doc comment it joins them with commas. The parameter is called fileName, but it never refers to a file. It is a metafield tag fragment. I am renaming the parameter to fieldName and updating its single use inside the Where predicate. This is a local rename of the parameter alone.

Callers pass the argument by position, as the sibling converter does with JoinFieldValues(entity, "653"), so they probably need no edits. I should still grep for any named-argument call that uses fileName:, because that call would stop compiling. Behaviour stays the same, including the null-safe handling of entity and MetadataContentObj and the substring matching on Contains. A test only needs to confirm that the output for a given entity and tag is unchanged.